The adapter actor cannot yet hand a long-running, blocking job to a worker actor and then wait for it cleanly. Until that worker reports back, other incoming requests should be held rather than lost or handled at the same time. A disconnect should still stop the worker. Once the worker finishes or fails, the actor should go back to normal handling and replay what was held.

AdapterActorBase already uses stashing and `Idle` already calls `Stash.UnstashAll()`, so any state that stashes messages gets them replayed when it becomes Idle again. `RegisterDisconnectMessage` already exists and can be bound to a specific actor. What's missing is a state that binds these to a blocking worker. I'll add `Busy(busyWorkingActor)`. It registers the disconnect against that worker, accepts `CompletedMessage` or `ErroredMessage` only when `Sender` is that worker, and stashes every other `IMessage`. Filtering on the sender matters because a stray Completed from some other child must not end the busy state early.

On the first reply I first Become Idle and then send the worker a PoisonPill. Going back to Idle replays the stash, and stopping the worker means it cannot send a second reply. Callers still need to be wired in to create the worker and Become Busy. Tests should pin down three things: requests that arrive during Busy are processed after the worker replies, a reply from a different sender is ignored, and an Errored reply also returns the actor to Idle.